The iSCSI capabilities class and its sibling port and connection-settings classes set CIM enumeration properties with bare numbers such as 2, 4 and 4111. Readers cannot tell what the numbers mean. The values should be written by meaning, and the reported values must not change.

Right now the capabilities constructor sets AuthenticationMethodsSupported to the list { 2, 4 } and casts zeros to byte for the maximum and minimum specification versions. The numbers are valid CIM enumeration codes, but nothing in the code says that 2 means "None" and 4 means "CHAP". The port and connection-settings classes have the same problem with OperationalStatus 2, ProtocolIFType 4111, and authentication methods of 2. I want named per-property values, such as AuthenticationMethodsSupportedValue.None and .CHAP, rather than one shared enum. Each CIM property has its own value map, so a single enum could mix up codes. The ushort and byte property types stay as they are, so nothing that serializes them changes. The byte casts on the zero literals are noise, because the constant 0 converts implicitly.

These value holders probably need defining alongside the classes, and their constants must be typed to match the properties. I still need to check the other constructors for leftover magic numbers. A test should pin the emitted numbers: capabilities reports 2 and 4 and versions 0, connection settings reports 2 and 2, and the port reports OperationalStatus 2 and ProtocolIFType 4111.